Pazaak cards from the second game (TSL) do not get their own faces or short labels. Special cards such as ids 18 and 22 should show their proper face and short text ("±1T", "1±2") in the side deck and table views, not fall back to the first game's mapping.

Today the face lookup and the short-text switch only use the second game's special mapping when `card.Game` equals `GameKind.Pazaak`. Every other game goes through `FaceOf(card.Id)`, where ids 18 to 27 become the Main face. The short-text method falls through to `PazaakCards.Text`. Elsewhere the code now names the second game `GameKind.TSL`; the inventory screen and the object tint already compare against it. So `GameKind.Pazaak` is probably not the value a card from the second game carries, and those cards lose their specials. The fix is to compare against `GameKind.TSL` in both places, not to add a separate Pazaak enum entry that would need its own mapping.

Edge cases: empty cards still return `UiPazaakCardFace.Empty` first. The first game's cards keep the id-only mapping. I still need to search for other uses of `GameKind.Pazaak` and `GameKind.K2` that the rename affects. A test should pin down that a TSL card with id 18 shows "±1T" and its special face, while the same id from the first game maps to Main.